Some local names in the level logic and the button handler are hard to read. In the fish-spawning loop, the spawned fish and its trail are called `temp` and `temp2`. In the level-complete routine, the save record being built is called `tempLevel`. In the button script, the private async loader is called `LoadLevela`, which reads like a typo. Anyone reading this code has to work out from context what each name stands for. I want these renamed so they say what they hold or do. Behaviour, save data and scene loading must stay exactly as they are.

The spawn loop instantiates each non-null prefab in `fish` at `loc`. It then instantiates a `fishTrail` at the same spot and parents the trail to the fish. It names them "FishTrail"+numberOfFish and "Fish"+numberOfFish, and inside a try/catch it disables a "FishCamera" child if one exists. The two results are held in `temp` and `temp2`, which tell a reader nothing about which is the fish and which is the trail. I'll call them `newFish` and `newTrail`. The string names given to the GameObjects stay the same, because other code probably looks these objects up by those strings.

The level-complete routine builds a `LevelInformation` called `tempLevel`. If the save already holds the level, it replaces that object with `manager.Save.GetLevel(levelID)`. If not, it creates a fresh one and saves it unflushed. After that it compares `PlayerLevelScoreFinal` against `HighScore` with strict greater-than checks against `threeStars` and `twoStars`, and ends with a flushed `SaveLevel(..., true)`. Nothing about it is temporary, since it is the record that gets persisted, so `levelInfo` is the better name. I'm leaving the redundant first construction and the double save alone. Changing them would move this beyond a rename, and the comments describe the unflushed-then-flushed order and the star thresholds as intended.

In the button script, `LoadLevela` has a string overload and an int overload, and both set `ao` from `Application.LoadLevelAsync`. I considered shortening it to something like `LoadLevel`. That would read as if it were a synchronous load and would hide the fact that `Update` polls `ao.progress`. `LoadLevelAsync` says what it does. It does share its name with the Unity API it calls, but that call is qualified as `Application.LoadLevelAsync`, so it still resolves to Unity's method and not back into the private wrapper. Overload resolution between the string and int versions is unaffected. The callers to update are the restart case with `Application.loadedLevel`, the next-level case, and the `GUILevelButton`/`loadLevelName` branch. The comment in `Update` that names the method also has to change so it doesn't point at a name that no longer exists.

Everything renamed is a local or a private method, so nothing outside these files can depend on the names. One thing I still need to check is whether any SendMessage or Invoke call targets `LoadLevela` by string. Those calls would not fail to compile; they would silently stop working.

No new test is needed for logic. What a test should pin down is that behaviour is unchanged. Spawned objects should still be named "Fish"N and "FishTrail"N, with the trail parented to the fish. A first win should still produce one save record with Completed set and stars chosen by the strict thresholds. Restart and next-level buttons should still start an async load and report progress.